When a demat execution file is imported, each row's entry date comes out wrong. The importer reads it from the DRF number column instead of the entry date column, so every row ends up with a bad or unparseable date. Each row should carry the DENTRYDATE value from the procedure's result, because downstream processing relies on the actual entry date.

In the import BLL, the projection that builds TempDematImportSC from the reader fills DENTRYDATE with ReaderHelper.GetDateTime(dr, "CDRFNUMBER"). That is a copy-paste slip from the line above. It asks for a date out of a column that holds a reference string such as "4501". Depending on how ReaderHelper copes with that, the result is probably a default date or an exception, and never the real entry date. The fix is to read from "DENTRYDATE", the way DDATEOFRECEIPT is already read from its own column. I don't need to touch the helper or change the mapping shape. I'll scan the rest of the projection for similar column mix-ups.

The test goes alongside the existing ImportBLL tests. It primes OracleStandIn for dpcdsl.pk_importcdsltransactions.spreadlines with one wide row whose DENTRYDATE (2026-11-03) differs from DDATEOFRECEIPT (2026-11-02), so picking the wrong date column would fail. It also gives two placeholder tables and an ocresult out value. It calls ImportFiles with DEMATEXECUTIONFILE, unpacks the ListContainer, and asserts that there is exactly one row, that CDRFNUMBER is "4501", and that DENTRYDATE equals the distinct entry date.